On the BLDC settings screen, typing an empty value or a number above 65535 into the servo rotation increment box and pressing Save does nothing visible. The value is quietly dropped and only logged. The user gets no message. Also, if writing the configuration to a connected BLDC zone fails, the screen reports failure, but the program's in-memory configuration still holds the unsaved servo values, so it no longer matches the controller. Bad input should be rejected with a clear error. A failed save should leave the in-memory configuration matching what the zone actually holds.

Right now the save handler converts the increment text with Convert.ToUInt16, and it does this inside each branch. On the connected-BLDC branch the conversion comes first, so an empty string or a value such as 99999 throws before any field is set. The surrounding catch then logs it with no toast. The TextBox's MaxLength of 5 and digit-only input let through everything up to 99999, so this case is easy to hit. The offline branch has the same problem. On the connected path there is a second problem. Servo_Rotation_Increment, Servo_Mode_Source and Servo_Mode_Polarity are written into Module_Configuration_Object before WriteConfigurationsToZone is called. When that call returns false, those values stay in memory even though the zone never took them.

For the input problem I'll parse once, with UInt16.TryParse, before the branch on ZoneController.ControllerConnected and MainWindow.controllerIsBLDC. On failure I'll show an error toast saying the increment must be a number from 0 to 65535, then return. Both branches then assign the parsed servoIncrement, so neither converts anything itself. I could wrap each Convert call in its own try, but checking once up front means the message stays in one place and no field is touched before validation. The speed set point screen has the same flaw, and I'm adding a matching TryParse guard there so the two screens behave alike. The early return sits after the cursor is set to Wait and Save is disabled. I need to check that a finally block restores both; otherwise the screen would be stuck busy.

For the failed write, I could snapshot the three fields and restore them. But reading the zone's configuration back with ReadConfigurationsFromZone, into the same Module_Configuration_Object, makes memory reflect the device and not my guess about it. That call's result is ignored. If the read also fails, the object is probably left in whatever state the read leaves it, which needs a look. The comment about fields being kept after a failed write is now wrong and has to be updated. The same goes for the comment describing the exception path.

Tests should cover several cases. Empty text and "65536" must each produce the error toast and leave the online and offline objects untouched. "0" and "65535" must be accepted. On the connected path, a write that returns false should trigger a read-back and the "Configuration save failed" toast. A successful write should still show "Configuration saved successfully".